Starting a drag from a target in this view can throw an exception, for example while building the data object or during the drag itself. Nothing catches it, so it escapes the mouse handler and may crash or destabilise the app. Such failures should be reported to the user in the usual error dialog, and the view should keep working.

Today DragOut calls selectManager.BeginDrag(t), then gets a DataObject from EditTargets().GetDataObject(Handle), sets dragStartPoint and calls DoDragDrop. Only the DoDragDrop call sits in a try/finally, and its only job is to clear dragStartPoint. Any exception from BeginDrag, from the data object construction (probably shell interop) or from DoDragDrop propagates out of the event handler. I'll wrap the whole body in a try/catch and show the exception with FormError().ShowDialog(this, "", e). The tree-view drag handler is getting the same wrapping, so both places report errors the same way.

I'll keep the inner finally so dragStartPoint is reset even when DoDragDrop throws, before the outer catch shows the dialog. The early return when data is null stays inside the try, and no dialog is needed there. BeginDrag is included because it can fail too. Whatever BeginDrag changes in selectManager is probably left as it is after a later failure, which is worth a look. A test should check that a throwing GetDataObject or DoDragDrop brings up the error dialog, does not propagate, and leaves dragStartPoint null.